In the indicators page chart setup, the two ColumnSeries for control and recharge are held in variables named as if they were line series. That is misleading for anyone reading the code. They should be named to match the column chart they actually build.

The method clears this.Chart.Series and then builds two ColumnSeries. One is blue and one is yellow, and both animate over 0.8. Both are added to the chart. The local variables are called lineSeriesControl and lineSeriesRecharge, probably left over from when these were line series. A reader scanning the Add calls would expect line charts. The fix is a pure rename to columnSeriesControl and columnSeriesRecharge, so the names say what the objects are.

The variables are locals, so nothing outside this method can refer to them. I only need to update the two declarations and the two Chart.Series.Add calls. The properties, colors, animation settings and the order in which the series are added stay exactly as they are. Rendering and behaviour therefore don't change. No new test is needed beyond the project still building and the chart still showing both series in the same order.